Reading the selection wraps every non-null selected item as a curve. This is wrong for single-point paths and for compound paths, and items that are not paths at all still get wrapped. The selection should come back typed the same way GetPaths types its items, so downstream code can trust the wrapper type.

Right now the selection loop casts ComObj.Selection to an object array and wraps every non-null entry in an AiPathCurve. It never checks what the item is. A one-point path comes back as a curve, a compound path gets a curve wrapper around a CompoundPathItem, and any other selected art (text, placed images and so on) is treated as a path too. That probably breaks calls later on, because those objects lack PathPoints. GetPaths already tells these cases apart, so the selection should follow the same rules and not invent its own.

I am switching the loop variable to dynamic and branching on Typename. For "PathItem", a PathPoints.Count of 1 gives an AiPathPoint and anything else gives an AiPathCurve. For "CompoundPathItem" I create an AiPathCompound. Every other type, and null, is skipped. Relying on Typename avoids casting to particular interop interfaces. A test should select a point, a curve, a compound path and a non-path item, then check the wrapper types and that the non-path item is left out.